Exporting a document that holds several elements, such as a key/value table next to a variable layout, to CSV or Excel produces misaligned columns. In a horizontal document, once a shorter element runs out of rows, the cells of later elements slide left. In a vertical document, elements after an earlier one get pushed right by empty cells. Each element should keep its own columns in both orientations and both formats.

When the writers build a line for a group, they walk the children and take data from each child whose DataStartRow..DataEndRow covers the current line. For a child that has already ended, the two orientation branches behave the wrong way round. The vertical (stacked) branch pads with empty cells for the child's ColumnSpan. Because stacked children do not share rows, that padding shifts every later child right. The horizontal (side-by-side) branch pads only when layoutData.layoutElement.Orientation is vertical. So a horizontal group whose first child is shorter emits nothing for it, and the remaining cells move left. The CSV line builder and the Excel row builder share this logic, and the Excel branch comment even calls stacked children "side by side".

I will let the branch decide. In the stacked branch an ended child contributes nothing. In the side-by-side branch an ended child always contributes empty cells for its span, using AppendRequireCSVSeperator or AppendNullCellValues, whatever the element's own orientation. I will fix the Excel comment too. Masked children keep being skipped via IsTargetMasked. The test should use a table with three rows (title, k, v) beside a four-row vertical variable layout. It should cover both CSV and Excel and both document orientations, and check that the last horizontal row keeps its leading empty cells and that the stacked variable rows start at column 0.